The trigger handlers in the parking scripts name their Collider parameter ParkingArea. That name is wrong: the argument is the other collider that entered or left the trigger, which is usually the player's car, not the parking area itself. Readers get the wrong idea when they reason about the drag and the parent lookups. The names should match what the values hold, and behaviour must not change.

In ParkingTrigger, OnTriggerEnter and OnTriggerExit receive a Collider called ParkingArea. The script sits on the parking zone, so Unity hands it whatever collider crossed into the zone. The code confirms this by checking for the "Player" tag. It then climbs one or two parent levels to reach the object whose rigidbody.drag it sets to 1. Calling that argument ParkingArea makes the climb look like it walks the parking lot's hierarchy, when it really walks the car's. I'm renaming it to other, the conventional Unity name for this parameter. I'm not choosing something car-specific, because the tag check is what makes it a player.

This is a pure rename. Unity binds these messages by method name and signature, not by parameter name, so dispatch is unaffected. The Parking_Left, Parking_Top, Parking_Right and Parking_Buttom scripts share the same misnamed parameter, and I'm changing them alongside for consistency. Their static flag assignments stay as they are. I'm not touching the parent-null logic or its behaviour. A useful check is that the project still compiles and that parking still sets the drag and sets parked to true.